A test that drives the performance tuning wizard sets the max pool size option by hand-written LINQ over the options grid, duplicating logic that already exists in a helper on PerformanceTuningTests. The test should reuse that shared helper so both tests change grid options the same way and stay consistent.

Right now this test grabs the gridOptions DataGridView, casts its rows, takes the first row whose first cell equals Constants.MaxPoolSize, and writes "20" into the second cell. PerformanceTuningTests already has a SetOption(grid, keyword, value) that loops over grid.Rows to do the same job, but it is private, so this test copied the idea instead of calling it. Two copies can drift apart: if the grid's column layout or the matching rule changes, one copy gets fixed and the other quietly breaks. The inline First() also throws a bare "sequence contains no matching element", which is less helpful than whatever SetOption does when no row matches. That needs a look when I make the call.

The smallest fix is to widen SetOption from private to internal and call PerformanceTuningTests.SetOption from this test. Both classes are in the DataTools.Tests namespace and probably the same assembly, so internal is enough and keeps it out of any public surface. I could move the helper into Ui, but that is a bigger move than this needs. I still need to check that SetOption writes into the same cell the old inline code did, and that it accepts a string value, since it takes an object. The test should still pin down that the wizard finishes with max pool size set to 20.